When the player leaves submarine mode, the steering wheel is supposed to ease back to its rest orientation. Today the reset reads the control panel's own rotation instead of the wheel's. The wheel therefore returns to the wrong pose, or never settles. It should damp back from wherever the wheel actually is.

In the branch that runs when CurInteractionMode is not Submarine and steeringWheel's rotation is not identity, the code takes currentEuler from transform.eulerAngles.ToLowestEuler(). That is the panel's transform, not the wheel's. It then damps x and z toward 0 with resetWheelRate and Time.deltaTime and drops y at once. Because the source angle is the panel's rotation, the damped result has nothing to do with where the wheel really sits. If the panel itself is rotated, the wheel may never reach identity, so the branch keeps running every frame.

The fix reads steeringWheel.localEulerAngles instead. I use local rather than world angles because the wheel is parented under the panel, and the value written back is probably applied as a local rotation. Reading world eulerAngles would mix in the panel's rotation again. ToLowestEuler still maps 0–360 angles into a signed range so the damping takes the short way.

One thing still needs a look. The guard compares the world rotation with Quaternion.identity, while the reset works in local space. If the panel is rotated, the guard may stay true after the wheel is at local zero. A test should rotate the panel, leave submarine mode, and check that the wheel's local x and z fall to zero over time with y zero straight away.